The character-creation screen's effect calls are tied to the exact parameter names of `Effect.Play`, because they pass the end-of-effect callback and the instance ID by name. Those names are changing or going away elsewhere in the project, so this screen will stop compiling. Please make the calls survive that change. The gender-selection effects (model, global and switch effects for both the male and female previews) must still get no end callback and the same instance ID they get today, so the screen looks and behaves exactly as before.

In the creation screen, every `Effect.Play` call passes the same leading arguments: an effect ID converted with `Convert.ToUInt16`, a loop flag, a layer value of 13 or 0, a target transform, two zero vectors, a scale of 1f, and then 1, 0, 0. It then passes the last two values by name, as `onEffectEnd: null` and `InsID: _InstanceID`. `_InstanceID` is the same array entry from `m_Man`, `m_Women` or `_Gender` as the effect ID, cast to `uint`. Because those two arguments are named, each call depends on the parameter names of `Effect.Play` and not only on their order. Other files in the project are changing alongside this one, probably including the declaration of `Effect.Play`, so those names stop resolving here.

My fix is to pass `null` and `_InstanceID` by position in the same slots. That removes the dependency on the names and keeps the values the same. I could instead rename the named arguments to whatever the new parameter names are. That would still leave these five call sites coupled to names that may change again. Positional passing only depends on the order, and the order is what the surrounding calls already rely on for their first ten arguments.

The risk with positional passing is that it assumes the eleventh and twelfth parameters are still the callback and the instance ID, in that order, and that there is no earlier optional parameter that a named call used to skip over. I need to check the current `Effect.Play` signature, and any overloads, to confirm this. I also need to make sure a bare `null` does not become ambiguous between overloads whose eleventh parameter types differ. If `null` binds to the wrong slot, or `_InstanceID` gets converted implicitly into some other numeric parameter, the call will compile but behave differently. That is the main edge case to confirm. Any other callers elsewhere that still use the old names need the same treatment, and that is probably part of the wider change.

For verification, the project has to compile. A check on the creation screen should confirm that the looping model and global effects on both previews start with the instance IDs taken from `m_ArrID[1]` and `m_ArrID[3]`. It should also confirm that the switch effect from `m_ArrID[2]` plays once on the selected transform with no end callback, so stopping and replacing effects by instance ID keeps working.